The font override loop in LanguageFontManager is harder to read than it should be. It keeps a counter that is incremented and never used, the per-item variable name suggests a collection, and the parse output in ShouldOverride is misleadingly called "language". Tidy these up without changing behaviour.

The loop over every Text found by Resources.FindObjectsOfTypeAll replaces the font with overrideFont when the font is non-null and ShouldOverride approves it. Alongside that it maintains a local count that is bumped on each override but, as far as this method goes, never read afterwards. I should still check the rest of the method to confirm nothing logs or returns it before dropping it. The loop variable is named allText, which reads like the whole array rather than one element, so I rename it to text. In ShouldOverride, the out variable from int.TryParse on fontNameChops[1] is only a throwaway. Calling it language implies it holds a language code, when the check is really just "is this chunk numeric", so number fits better.

None of this alters control flow. The null check, the ShouldOverride call and the negated TryParse result stay exactly as they are. I am keeping the explicit indexed loop rather than switching to foreach, to limit the edit to naming. Any existing test of which fonts get overridden should pass unchanged.